Several transaction forms decide what to do from the form's add/edit mode by comparing it with bare numbers: 0 for viewing, 1 for adding, 2 for editing. The numbers say nothing about their meaning. This file's save-after handler, its SMS calls, the grid key handler and the account validation all depend on them. It is easy to misread which value means what, and the comparisons drift from the base form's definition of the modes. The forms should name the mode they check. Behaviour stays exactly as it is: audit stamps, SMS action text and template choice, and view-mode early exits.

Right now this form reads `nAddEditMode` as a plain number. In `frmPurcMst_SaveAfter_Click`, mode 1 stamps `CrtBy` and `CrtDate` on `SaleChlnmst`, and mode 2 stamps `MdfBy` and `MdfDate`. The two SMS calls, one to the account's mobile and one to the agent, pass "Add" and `SmsTemplateAdd` when the mode is 1. Any other mode gets "Edit" and `SmsTemplateModify`. `grdPurc_KeyPress` and `cboAccId_Validated` both return early when the mode is 0. Nothing in the file says that 0, 1 and 2 mean view, add and edit. A reader has to know the convention.

The base form probably now exposes the modes as `BaseClass.EnumAddEditMode` with `VIEW`, `ADD` and `EDIT`, and `nAddEditMode` is probably typed as that enum. If so, comparing it with 1 or 2 no longer compiles. Comparing with 0 still would, because a literal zero converts to any enum. That is exactly why I don't want to leave the zero checks alone: they would build but keep the hidden convention. Every comparison in this file should name its member. Before I rely on this, I need to check the enum's declaration and confirm that `VIEW`, `ADD` and `EDIT` carry the values 0, 1 and 2. If the numbering differs, a straight name-for-number swap would still be right in meaning, but any place that stores or serialises the mode as an int would need a second look.

I could cast `nAddEditMode` to int and keep the literals. That compiles and changes nothing, but it keeps the magic numbers this work is meant to remove. I'll qualify each member as `BaseClass.EnumAddEditMode.ADD` and so on, matching the sibling forms. Most of them write `BaseClass.` and one writes `Liabrary.BaseClass.`, depending on its usings. A `using static` would shorten the lines, but nothing else in these forms uses one, and the qualified form makes the origin obvious.

The branch structure and every fallthrough stay the same. In SaveAfter, a mode that is neither ADD nor EDIT still stamps nothing. In the SMS ternaries, anything other than ADD still yields "Edit" and the modify template. That includes VIEW, which should not reach that code anyway. The guard clauses ahead of the mode checks stay untouched: the checked state of `btnSave` and `btnCancel` is still tested first. The SMS argument list keeps its order, and `SaleChlnId` is still read from `bindingSource.Current`. Only the mode operands change.

The same pattern shows up in the other sale and purchase-challan forms: their SaveAfter handlers, their `SendSMS` calls, their VIEW early returns, the `nAddEditMode != 1` test before `DeleFromJournal`, and the SaveBefore check that needs ADD mode and a zero challan number. All of those need the same treatment. I'll also search the whole project for any remaining `nAddEditMode ==` or `!=` against a number, and for any place that assigns an int to it.

A test should pin down the behaviour rather than the spelling. Saving in ADD mode sets `CrtBy` to `GlobalVars.gnUserID` and sets `CrtDate`, while leaving the modify fields alone. EDIT mode does the reverse. The SMS helper receives "Add" with `SmsTemplateAdd` in ADD mode and "Edit" with `SmsTemplateModify` in EDIT mode. In VIEW mode, the grid key press and the account validation both leave the form's data unchanged.